The boss-won popup now dismisses itself on a timer, and the social collections test no longer matches that. It plays until a boss is collected, clicking the popup's success button and force-closing every popup, boss one included. It should let that popup close on its own while still reaching the first boss collection.

Right now the loop in the social collections test runs up to 300 iterations until MonsterClass.jry_mnsBosClc has an entry. In each one it waits a second and clicks the illustration card's button. If gm.ETC_GAMEOBJECT[4], the boss-won popup, is in GameManager.popupLIST, it also clicks bossattacktime_success. Then it calls POPUP_CLOSE on every open popup. That bypasses the popup's own timed close, which probably does the real end-of-boss work, so the test skips the path a player actually takes. The battle tests are moving the same way: they stop clicking both boss popups and wait for them to disappear on their own.

I'll drop the success click. Inside the close-everything loop I'll skip ETC_GAMEOBJECT[4] and keep closing everything else, so other popups still can't block play. I'm not adding a separate wait for the popup to vanish. The loop already waits a second per pass, so the timer runs out on its own, and the boss-collection condition only becomes true after that. The existing assertion that the first entry's map_num0 is "1" pins down which boss was collected, not when it was collected.